The Markdown-to-HTML converter is full of misspelled identifiers. The completion callback delegate is `onConvertCopmlete`, and the conversion delegates are `converMdToHtmlDelegate` and `converInnerMdToHtmlDelegate`. Several handlers are misspelled too: `converToCode`, `converToHeader` and `convertToEmtpy`. Code that subscribes to asynchronous conversion has to type the misspelled delegate name, and the typos make the code harder to search and read. Similar typos appear elsewhere in the viewer. I'd like these names spelled correctly throughout, and conversion should behave exactly as it does now.

Right now `MdFileConverter` exposes a public delegate type, `onConvertCopmlete(bool result)`. `convertAsynch` takes it as a parameter and keeps it in the private field `_completeCallback`. Internally, the private delegates `converMdToHtmlDelegate` and `converInnerMdToHtmlDelegate` type the two properties and constructor overloads of `ElementPair`. The converter table in the conversion routine maps each `IMDElement.ItemType` to an `ElementPair` that wraps a handler method. Three of those handlers are spelled wrong: `converToCode`, `converToHeader` and `convertToEmtpy`. Nothing is broken at runtime. The problem is purely the names.

The change is a rename with no change in behaviour. I correct `onConvertCopmlete` to `onConvertComplete`, the two private delegates to `convertMdToHtmlDelegate` and `convertInnerMdToHtmlDelegate`, and the handlers to `convertToCode`, `convertToHeader` and `convertToEmpty`. That last spelling matches the `ItemType.Empty` key it is registered under. Signatures, parameter lists, table entries and method bodies stay exactly the same. `convertToCode` still writes `htmlElement.EscapeValue()`, and `convertToEmpty` still writes an empty line.

I thought about keeping the old public delegate name as an alias so existing callers keep compiling. C# has no type alias for delegates that is visible across files, short of declaring a second, incompatible delegate type, which would cause more confusion. This is an application, not a published library, so updating callers directly is cleaner. The private delegates and methods carry no such concern.

The overload resolution in `ElementPair` deserves care. The two constructors differ only in their delegate parameter type. A method group like `convertToCode` picks an overload by its signature: the void four-argument form versus the string-returning three-argument form. Renaming the delegate types changes nothing there, as long as both constructors and both property declarations are renamed together. Otherwise the file won't compile. I also check whether `onConvertComplete` collides with any existing member. It probably doesn't, but a compile will tell me.

Any caller that passes a method or lambda to `convertAsynch` keeps working, because the delegate type is inferred. Any code that names `MdFileConverter.onConvertCopmlete` explicitly still needs a look and an update. I'm fixing the same class of typos in neighbouring files in the same pass. That covers `ConverToHtml` to `ConvertToHtml` and `_currentDirecoty` to `_currentDirectory` in the main form, `PrepareHTHMLFileTask` to `PrepareHTMLFileTask` in the HTML preparation utility, and `matche` to `match` in the table element parser. There I also rename the per-row list from `columnDef` to `row`, since it holds the cells of one row. In the CSS settings form, I replace local variables named `fileName`, which actually hold file objects, with `info` and `cssFile`. Each of these is local or private, so a full build catches anything I miss. A solution-wide search for the old spellings, including strings and comments, should come back empty. One comment mentions `ConverToHtml`, and I update it too.

For verification, a build is the main check, because renames either resolve or they don't. Beyond that, converting a sample Markdown file that contains code, a header, an empty line and a table should produce byte-identical HTML before and after. The asynchronous path should still call the callback with the same boolean result. If there is a test around `convertAsynch`, it should pass a handler typed as `onConvertComplete` and assert that it fires once with the expected result.